In several list forms, including the solution command form, the body of the data-loading method sits inside a try block but is indented at the same level as the try keyword. At a glance it looks as though the user lookup, request setup, service call and grid binding are outside the try, which makes the error handling hard to read and review. I want that body indented one level deeper in each affected form, so the protected region is obvious. Nothing about what the forms do, send or display should change.

In SolutionCmdForm the loading method wraps its work in try with a catch for Exception, but everything between the opening brace of try and the catch sits flush with try itself. That work fetches the user info, takes the access token, builds requestModel from txtName, lblSolutionId and the DefalutPageSize setting, calls GetSolutionCmdPagedAsync, binds dtGridView and writes the paging labels and txtCurrentPage. A reader scanning the method can easily think the if block and its statements are siblings of the try, when they are in fact inside it. The braces are right; only the indentation misleads.

The cause is plain formatting. The try and catch were probably wrapped around an existing body without shifting it over. The same shape appears in the production form, the test result form and the production detail form, so I fix them together. Leaving one form misaligned would keep the inconsistency I am trying to remove.

I shift every line of the try body one indentation level and leave each token alone: same statements, same order, same comments, same braces. I considered also pulling the body out into a helper method, or tidying the comments while I am in there. I rejected both. A pure re-indent is easy to verify with a whitespace-insensitive comparison, and mixing in real edits would hide them in a large block of moved lines. Several comments point at behaviour that may deserve its own look, such as setting txtCurrentPage.Text raising txtCurrentPage_TextChanged and calling BindData again, the "$$" placeholder for an empty name, and Convert.ToInt32 throwing on a non-numeric hidden label. Those belong in separate, reviewable changes, not in a layout pass.

The edge cases are about not changing anything by accident. Inside the block the comment lines have to move with their code, so they stay next to the statements they describe. The catch clause and everything after it stays where it is. In the files that use a namespace block, the base indentation is one level deeper than in the file-scoped ones, so I match each file's own nesting rather than applying a fixed column. I should also confirm the editor does not turn spaces into tabs or strip blank lines, since the test result form has blank lines inside the block that should survive.

There is no behaviour to test here. The useful check is that the solution still builds and that a whitespace-ignoring comparison of each touched file shows no differences. Opening each form and paging through a result set would confirm the grid, labels and page box fill in the same way as before. If the team has a formatter or an editorconfig rule for indentation, running it over these files is a reasonable way to keep the layout from drifting again.